Several places in the transaction code cast KOTPrintCount to object before logging it or comparing it against DBNull.Value. The casts look like they matter but do nothing, which makes the code harder to read. Clean them up without changing what gets logged or which lines count as needing a KOT print.

When the line print flags are updated, the current code logs the KOT print count through LogVariableState with an explicit object cast. The KOT eligibility check likewise casts DBNull.Value to object before comparing it with tl.KOTPrintCount. KOTPrintCount is probably already typed as object, since it holds either a database null or a count. That would make both casts redundant: the comparison is already a reference comparison against the DBNull singleton, and the argument already binds as object. I want to drop the casts in these places and in the related files rather than add typed wrappers. A larger refactor to a nullable int would ripple through the DTO and every caller.

Before removing the cast in the logging call, I still need to confirm that LogVariableState has no other overload the uncast argument could bind to. If it does, the logged output could change. A test should check two things. First, a line whose KOTPrintCount is DBNull.Value, or zero, is still reported as needing a KOT print, while a positive count is not. Second, the logged value for @KOTPrintCount stays the same.